The skill buttons stay on screen when the HUD is hidden. When the HUD slides away, these buttons keep drawing over the scene. They also render with whatever GUI skin is active at the time, not the game's own look. They should hide together with the HUD and always use the game's skin, so the interface looks consistent.

Today OnGUI in Skillbutton_Control returns early only in a few cases: the player is missing, the dungeon is not ready, the none GUI mode is off, or the shop is open. Otherwise it sets GUI.depth and draws each equipped skill's icon and cooldown seconds. The HUD's visibility is never consulted. From the context, Game_Control.ShowHUD hides the HUD by moving it upward, so I'll treat a positive localPosition.y on gameControl.HUD's transform as hidden. That is an inference, and I still need to check ShowHUD to confirm that shown means y at or below zero. Reading the position is cheaper than adding a new visibility flag to Game_Control, and it keeps this file the only one that changes.

For the skin, I'll add a public GUISkin field and assign it to GUI.skin before drawing. This is needed because GUI.skin is global state that other OnGUI callers may leave set. The field has to be wired up in the inspector. If it is left null, Unity probably falls back to the default skin. To test: hide the HUD and the buttons disappear, show it again and they come back, and the cooldown text keeps updating.